When the driving controls are shown again, for example after resuming from the pause menu, each sprite's alpha is multiplied by the layout-alpha option once more. The accelerator and other sprites get dimmer every time. The layout alpha should stay the same however many times the controls reappear.

Today RefreshLayoutAlpha reads each sprite's current color and multiplies its alpha by Managers.Profiles.Options.Graphics.LayoutAlpha. Its comment already says each show dims the sprites further unless something resets the colour. Reset does that only for the brakes and gears, when it tints them white or translucent red. So sprites like the accelerator and steering wheel compound the factor on every show. I want to remember each sprite's own alpha the first time I see it and always compute the layout alpha from that base. Using the default scene alpha as the base would not work, because Reset legitimately changes the brakes' and gears' alpha to 0.3. So Reset must drop those sprites from the remembered set, and the next show then treats the new alpha as their own.

I also need to update both comments. For the test, in the existing options test I set LayoutAlpha to 0.5. After the controls are shown, I go back, pause, and press resume so they show a second time. Then I assert that the accelerator and brakes sprites both have alpha 0.5, not 0.25.